Right now a reversal (cancellation) bill can itself be cancelled again. Only bills already marked Canceled are refused. A reversal bill has Normal status, so it passes the check. Cancelling a reversal bill should be refused with the same "already cancelled" error, so reversals cannot be chained.

The cancel routine loads entityOld and fails with "该记录不存在或已经删除！" if it is missing. It then refuses the bill only when Bill_Status equals BillStatus.Canceled rendered as a string. The existing comment already says the weak spot: a reversal bill has Normal status, so the status check never catches it and the bill can be cancelled a second time. What marks a reversal is its type, BillType.CXBill. So the simplest fix is to widen the same guard to also reject when Bill_Type equals that value, formatted the same way as the status comparison. I reuse the existing error message and return false, and I update the comment to match.

A test should pin down three outcomes: cancelling a CXBill with Normal status fails with that message, a Canceled bill still fails, and a normal non-reversal bill still goes through. I should also check that Bill_Type is really stored in that string form.